The conversion in the dictionary repository that turns a DictionaryEntity into the synchronisation Dictionary names its local variable as if it held the entity, when it holds the outgoing synchronisation record. Next to recMobile this misleads readers about which side is which. The name should say what the variable holds, the same way the other repositories' converters are being tidied. Behaviour must not change.

ToSynchConvert calls base.ToSynchConvert(recMobile) and gets back a Dictionary. That is the synchronisation-side object, yet the local is called dictionaryEntity. It then copies ParentGroup from GroupId.GetForeignKeyInfo(), sets Active from Active > 0, takes Value from Name and Name from ShortName, plus the rest, and returns it. With recMobile being the actual DictionaryEntity, the name makes the Name and ShortName swap harder to follow. The contractor and currency converters use the same misleading pattern, so I'm applying one convention to all of them: the record is called dictionarySynch, contractorSynch or currencySynch.

This is a rename only. Every assignment and the return keep their sources and targets. The Deflaut property keeps its odd spelling, because it is a member of Dictionary, and renaming it would ripple into other code. The existing comment about Active > 0 versus GetEntities filtering on exactly 1 also stays as it is; tidying the name is not the place to change that logic. Nothing outside the method refers to the local, so no callers need a look. A conversion test is still worthwhile. It should pin the Name→Value and ShortName→Name mapping and the fact that any non-zero Active maps to true, confirming the output is unchanged.